On the list grid, the delete confirmation breaks when an issue name contains an apostrophe, a double quote, a backslash or a line break. The dialog then fails with a script error or shows garbled text. The prompt should always appear and show the name exactly as stored.

In the row data-bound handler, the last cell gets an onclick that calls confirm with a single-quoted JavaScript string. The IssueName value from the DataRowView is joined straight into that literal. An apostrophe in the name ends the string early. A backslash or newline changes what the script means. Either way the prompt breaks, and the return value that should stop the postback is no longer reliable. The fix is to escape the name for a JavaScript string before joining it, using HttpUtility.JavaScriptStringEncode on the GetStringByObject result. I call it without the add-quotes option, because the existing quotes around the name stay where they are.

A hand-written Replace for single quotes would miss backslashes, control characters and other problem characters. The framework encoder covers all of them. Attributes.Add probably HTML-encodes the attribute value as well, and the browser decodes that before the script runs, so the two layers should not clash. It still needs a check that System.Web is imported in this file.

A test should cover names with an apostrophe, a double quote, a backslash and an embedded newline. The dialog should show each one literally, and Cancel should still stop the delete.